Navigating from an error, or from a usage in another file, should land the caret at the exact line and column. Today the caret position is kept as a plain offset. That goes wrong once the document changes after a parse, and it does not fit navigations that are expressed as line and column.

Today the attached property ErrorCaretLocation on EditorNavigateToErrorBehavior is typed as an int, so its getter and setter pass a character offset. The new navigation pieces, ICodeNavigationService, the navigation message and CodeNavigationService, all carry an AvalonEdit TextLocation together with a SelectionPosition. I want the behavior to take the same line and column value, so nothing has to turn it into an offset before the editor is opened. I am changing the getter and setter to TextLocation. The registration of ErrorCaretLocationProperty in the static constructor needs its property type and default changed to match. Its change handler probably has to convert the location with Document.GetOffset, and it should guard against lines past the end of the document, the same way TextSelectionBehavior does.

Every XAML binding and view-model property that feeds this behavior an int has to switch to TextLocation. I still need to check each of them. An empty or default TextLocation should mean "no navigation", and an error line the document no longer has should be ignored rather than throw. TextSelectionBehavior runs at Loaded priority so that it comes after this behavior, which clears the selection when it moves the caret. I need to keep that order. A test should pin down that setting a TextLocation puts the caret at that line and column, and that a line beyond LineCount does not crash.